Looking up an employee by login misses the first time when that employee was stored after the login cache was built. Only a second call finds them. That first null can wrongly reject a real user. A newly stored employee should be found on the first lookup, and unknown logins should still return null.

Today the test pins the flaw as expected behaviour. Ana is found, which builds the cache. A stranger is then added straight through the test world, and the first GetByLogin for "new@example.test" returns null while the second returns the same instance. So the lookup probably answers a miss from its stale cache and only refreshes it afterwards, so the refreshed data is used only on the next call. I want a miss to refresh the cache and retry within the same call. I don't want to invalidate the cache when employees are stored, because the stranger reaches the store through _world.Add and not through the employee BLL, so a store hook may not see it.

The cost is that a login that truly does not exist makes each lookup refresh the cache. I accept that for correctness, but it needs a look if unknown logins are frequent. I'll rename the test to say the employee is found at once. The test should pin that the first lookup after the add returns the same stranger instance, and that "nobody@example.test" still returns null after the refresh.